The late-bound Word interop wrappers cast a value that is already typed as object back to object in the Application and Parent getters. The cast is redundant and causes compiler or analyzer warnings. The wrappers should read cleanly with unchanged behaviour.

The Application and Parent getters call InvokeMember through reflection, and InvokeMember returns object. So the local value is already object, and casting it to object again inside the conditional does nothing. That pattern probably comes from a shared template that serves other members where the result type differs. The whole conditional is identity anyway, since it returns value when non-null and null otherwise. I remove only the redundant cast and keep the conditional, so the template shape matches the sibling getters. The TargetInvocationException unwrapping that rethrows InnerException stays as it is.

The same cast probably appears in other wrapper files that follow this template, so those need the same cleanup. Nothing at runtime changes. A test would only need to confirm that Application and Parent still return the underlying COM object, or null when it is null, and that inner exceptions still surface.